When a countdown message popup runs out of time and answers itself, nothing records that the answer came from the timeout and not from the user. Callers need to tell the two apart, for example so they don't treat an automatic "Yes" to "Restart?" as a real choice.

Today the popup's timer tick subtracts the interval from `_timeout`. Once the value reaches zero or less, it turns the timer off, unhooks `visibleTimer_Tick`, and sets `Result` from the button set. OK and OKCancel resolve to OK and YesNo resolves to Yes; other button sets leave `Result` unchanged. The comment already says that `IsTimeOut` is not set on this path, so a caller that reads `IsTimeOut` after an automatic answer gets a misleading value.

The simplest fix is to set `IsTimeOut = true` first in the expiry branch, before the timer teardown, and to update the comment to match. Because it comes first, the flag is also set for button sets whose `Result` stays unchanged. That seems right, since the countdown still expired. Whether anything else reads `IsTimeOut` or resets it probably still needs a look.

The test should show a YesNo popup with a short timeout and pump `Application.DoEvents` until `Result` is no longer None, with a generous deadline. It should then assert both that `Result` is Yes and that `IsTimeOut` is true.